The till's test double for sale dialogs throws whenever the batch picker is opened. Because of that, nothing covers the owner-approved override that sells a chosen batch instead of the FEFO pick. We need a test showing that a wrong owner PIN never reaches the picker and leaves the line unforced, while the right PIN forces the chosen batch and the sale draws its stock from that batch.

TillDialogs fakes ISaleDialogs for the till tests. Most of its other methods route through Open with a canned answer, which records the dialog name. BatchPickerAsync just throws NotSupportedException, so OverrideBatchForSelectedLineAsync cannot get past the picker. I'll give it the same pattern: two settable strings, BatchNo and BatchReason, both defaulting to empty. The picker answer is the ItemBatchId of the one batch whose BatchNo matches, paired with BatchReason as the label. Going through Open puts "BatchPickerAsync" into Opened, so a test can assert the picker never opened when the PIN fails. Single is deliberate: a missing or ambiguous batch number should fail loudly rather than quietly pick something.

The rig also needs a second batch on the same item. StockItemAsync's receive logic moves into a reusable ReceiveAsync that returns the batch id. The test should check five things. With a bad PIN, ForcedBatchId stays null, the permission-check status message shows, and the picker is absent from Opened. With the owner's PIN, ForcedBatchId equals the later batch. After completing the sale, that batch's qty_on_hand_base drops from 5 to 4.